The prim handling code names its identifier parameter avatarID. This covers the prim path in the models layer (NewPrim, HandlePrimUpdate), the AddNewEntity delegate, and the protocol's NewPrim delegate. These IDs identify prims or entities, not avatars. The name misleads anyone reading or hooking these events, and it is easy to mix up with the real avatar update path, which also takes an avatarID. The parameters should be named for what they carry, with no change in behaviour, so the prim and entity code reads correctly.

Today HandlePrimUpdate receives a Guid called avatarID and uses it for everything on the prim path. It skips the update when the ID is Guid.Empty. It looks the ID up in m_entities to push position, scale and shape into a known entity. Otherwise, under the m_incomingPrims lock, it creates a new EntityObject with FullID set to that ID and queues it there. Nothing about this is avatar-specific; the value is the prim's full ID. The private NewPrim forwards the same misnamed parameter, and the AddNewEntity delegate also calls its Guid avatarID even though it hands over an arbitrary EntityObject.

The fix is purely a rename: primID for the prim methods and for the protocol's NewPrim delegate, and entityID for AddNewEntity, since that delegate is about entities in general. I leave AvatarUpdates and the protocol's AvatarUpdate alone, because there the ID really is an avatar's. Renaming delegate parameters doesn't break subscribers in C#, because handlers bind by signature, not by parameter names. Named-argument call sites would break, though, so I'll still need to check that none exist. The Guid.Empty check, both lock scopes, the rule that known prims need a non-null shape for its Scale, and the "only add if not already incoming" condition all stay exactly as they are.

No behaviour changes, so there's little to test beyond compiling. An existing or quick test can still pin down a few things. A non-empty ID for an unknown prim should end up in m_incomingPrims with FullID, LocalID, StartPosition and PrimShape set. A repeated ID should not replace the queued entity. Guid.Empty should be ignored.